Several Android views name their local variables badly. In this fragment the rating bar is called `wallet`, and its drawables are `star` and `star1`, which makes the star-tinting code hard to follow. The variables should get names that say what they are. Behaviour must not change.

At present the fragment looks up the `ratings_bar` RatingBar and stores it in a variable called `wallet`. It casts the bar's ProgressDrawable to a LayerDrawable named `star`, takes layer 2 as `star1`, and tints that layer yellow with SrcAtop. The comment beside it already says that layer 2 is the filled-star layer, so the names contradict the comment. I'll rename them to `ratingBar`, `stars` and `filledStars`. The same cleanup is happening in the other Droid views, where the layer list is called `stars` too, so the names will match across files.

This is a rename and nothing more. The resource id, the layer index 2, the yellow colour and the PorterDuff mode all stay as they are. The assumption that layer 2 exists stays as well, and I'm leaving that alone. These are locals, so no other code refers to them. A test only needs to confirm that the fragment still builds and that the filled stars still show yellow.